The race widgets (weather, best lap, current lap, current time, best lap per track) each repeat the same code-behind: building their view model, setting the binding context and forwarding the IWidget calls. I want that written once and shared, so adding a widget means writing only its view and view model.

Each widget's code-behind now derives from ContentView and IWidget. Its constructor calls InitializeComponent, creates its own view model with `this` and makes it the BindingContext. It then forwards Initialize, OpenEdit, CloseEdit, Update and Clear to that view model. Only the view model type differs between widgets. I'll move this into a generic base class next to IWidget, constrained to WidgetBaseViewModel<Race>. Each code-behind then shrinks to a partial class whose constructor only calls InitializeComponent. The base type then comes from the XAML root, so each widget's XAML probably needs to name the generic base with x:TypeArguments.

C# can't write new T(widget) under a generic constraint, so I'll use Activator.CreateInstance with the widget as argument. The cost is that a view model without a matching constructor fails at runtime, not compile time. Ordering also changes. The base constructor runs first, so the view model is now built before InitializeComponent, while the old code built it after. I still need to check whether any view model constructor touches named XAML elements. Tests should confirm that each widget's BindingContext has the right view model type and that the IWidget calls reach it.